Three gameplay faults need fixing. On Android, the car's front wheels can get no drive torque outside the touch-input path. Pressing Replay from the pause window leaves the game frozen. Finishing an early level with Next lowers the saved count of unlocked levels.

In PlayerCa, the motorTorque for FrontLeftWheel and FrontRightWheel is only assigned deep inside the nested input branches, next to where value1 and the brake texture are set. When that inner path is not taken on a frame, the wheels keep whatever torque they had, probably zero after a fresh load. I move both assignments out so they run on every pass of the enclosing block, with the same EngineTorque / GearRatio[CurrentGear] * value1 formula. A test should load playgame on Android with the simulation pref set, run one frame, and expect 600 / 4.31 * 1.5 on FrontLeftWheel.

In p, the Replay case never resets Time.timeScale, while the other exits do. Replay is reachable from the pause window, so I set it to 1 there. The Next case writes Level_no + 1 unconditionally. I take Mathf.Max with the stored value so the count only ever rises. Tests should cover pause then replay giving timeScale 1, and a saved count of 5 surviving Next on level 1.